The circular draggable panel works, but its internals are hard to read and review. Locals are named b0, b1, tmp, a, e, p, w, v, squ and vel. Several one-use temporaries just copy a value before it is used, and one division has a redundant cast. Anyone tuning paging, drag-hold or scroll-bound behaviour has to work out what each letter means first. I want the panel's methods to read clearly, with names that say what each value is. Runtime behaviour must stay exactly the same: item ordering, scroll bounds, wrapping, drag-hold thresholds and page snapping.

This is a readability pass, and the one rule is that nothing observable changes. The panel's logic is spread over change detection in ChangeBuffer, child sorting at runtime setup, scroll bounds, index updates, wrapping, drag handling and page snapping. The hard part of each is hidden behind one-letter locals. Related drag and culling components are getting the same naming cleanup, so this class should match them.

In ChangeBuffer, isReallyChanged and isInvalidNow each compute b0 and b1. b0 is "forced, or oldIndex differs from target.index", and b1 is whether target.go is active or inactive. I'll call these changed, active and inactive. I must keep the same expressions and the same AND order: the null check on target.go stays inside the active or inactive term. In runtime setup, tmp holds the children whose names parse as integers, sorted by NameSort. Calling it sortedChildren explains why Items is then built from it by index. Its Add, Sort and Clear calls stay as they are.

Next come the arithmetic sites. In SetupListAlgorithm, ViewSize is already cast to float, so the second cast on ItemSize adds nothing. With one float operand the division is float either way, and Mathf.Ceil sees the same value. In the Limit and LimitSpring bounds branch, a is really the total size of the visible items. The temporary e is only the overshoot that gets added to MaximumScrollBounds, so I add viewItemsSize minus ViewSize directly, still only when it is strictly greater than ViewSize. UpdateItemIndexes copies CurrentScrollPosition into fPos before passing it to FloatToInt, and the wrapping code assigns m to pos right away. The page branch copies DragMomentum into fNextPagePos. All of these can be inlined safely, because nothing writes to them in between. For the negative wrap, pos % mx is still added to mx, and the existing comment stays on that line.

The drag-hold block needs the most care. p is half the screen height, as Screen.height shifted right by one and stored as a float. It converts the normalized offset into pixels, so I name it pixelsPerUnit. w becomes pixelOffset and v becomes pixelDistance. The comparison against DragHoldDistance stays strict. The rebuilt offset.x still subtracts or adds DragHoldDistance, clamps at zero depending on the sign, and divides by the same factor. In CalcNextPagePos, squ is the move count clamped to PageMoveLimit minus 0.4, with the sign put back. I call it clampedMoveCount and direction becomes moveDistance. vel is only a copy of CurrentScrollPosition, so it goes. The rounding with ItemSizeHalf and the call to CalcScrollBounds stay as they are.

I considered going further, for example pulling the repeated "force or index differs" expression into a helper, or replacing the manual abs-and-sign clamp with Mathf.Clamp. Both would change the shape of the logic enough that reviewers could no longer check equivalence just by reading. So I keep the expressions and only rename and inline. Nothing outside these methods should depend on the names, since they are all locals. The protected and public members keep their signatures, and subclasses that override UpdateItemIndexes are unaffected.

A test should pin down behaviour around the boundaries I touched. It should check that CalcNextPagePos returns the same snapped positions for move counts below, at and above the PageMoveLimit clamp, in both directions. It should check that drag-hold still swallows offsets under DragHoldDistance and releases the remainder past it. It should check that Limit modes add exactly the overshoot to MaximumScrollBounds when the visible items exceed ViewSize. Finally, it should check that wrapping maps positions below the minimum and above mx to the same values as before.